The test helper that writes wave files can only produce 16000-sample-per-second noise. I need it to also write waves at other sample rates, such as 8000, so tests can cover an encoding that oggenc refuses and check that the entry retries and ends MaxRetried.

Today WriteWave hard-codes two things. The sample-rate field in the header is 16000, and byteRate is a constant 32000. Both only hold for 16-bit mono at 16000. A batch test now needs a narrow wave of 8000 samples a second, because oggenc refuses a bitrate of 64 for that rate. That refusal exercises the encoder's new non-zero exit code path. I'll add an optional rate parameter that defaults to 16000, so existing callers stay as they are. Then I'll write rate into the header and derive byteRate as rate times 2, since the format is still mono with 2-byte samples.

The block align stays at 2 and the bits per sample stay at 16, as they are now. The data length and the noise are written further on in the helper, so I still need to check that the payload size follows the chosen rate and seconds rather than assuming 32000 bytes a second. Otherwise the header and the data won't agree. The test that uses this helper pins down three things: the 8000 Hz entry ends MaxRetried, its wav stays in place, and no ogg for it reaches storage.